On the inventory Scrap page, editing an existing scrap entry and choosing a different item does not reliably move the entry to that item and its stock effect with it. The scrap should end up recorded against the newly chosen item. The first item's stock in hand should get back what was scrapped, and the new item's stock should drop by the scrap quantity. Otherwise stock figures on both items go wrong after a simple correction.

Saving a new scrap on Scrap.aspx reduces the item's StockInHand by the quantity. The edit path, reached through lnkEdit and answered with "Record Updated Successfully", probably only adjusts stock by the quantity difference on whichever item is saved. It may also keep the stored ItemID. When the item changes, the original item's deduction is never returned and the new item is never reduced, or the reverse. I would rather make the update reverse the stored row's effect on its own stored item and then apply the new quantity to the newly selected item. Reusing the current "difference in quantity" approach breaks as soon as the item changes. A delete-and-reinsert would also work, but it risks a new row identity. Reverse-then-apply also covers the ordinary case where the item stays the same and only the quantity changes, so both paths share one rule. The stored row has to be read before it is overwritten.

The test should create two items through Part026Db.Item(10, 15) and scrap 2 of the first with a unique remark. It then edits that row onto the second item. It checks that stkScrap holds exactly one row for the second item with Qty 2 and the remark. It checks that the first item's StockInHand is back to 10 and the second's is 8. Cleanup removes the scrap rows by remark and drops both items.